Exploding block references in a picked window never finishes. Each pass explodes the inserts it finds, but the inserts stay in the drawing, so the next selection finds them again and the loop spins forever. After the call, the window should hold the block's own geometry and no inserts.

In ExplodeBlockRef, the loop calls Explode on each block reference it selected. It then selects the window again and stops only when no INSERT is left. That repeat pass is there for nested blocks, whose exploded contents are new inserts. AutoCAD's Explode adds the component entities but leaves the original reference in place. So the same insert is selected on every pass and the loop never ends. The fix is to call Delete on each reference right after it is exploded. I keep the repeat selection, because nested inserts still need it, and they get erased in turn on a later pass.

The test should build a block "Door" containing one line and insert it once into the window. It runs ExplodeBlockRef on a task with a 30-second wait, so a hang fails the test instead of blocking the run. It then checks that model space has no AcadBlockReference and exactly one AcadLine.